HL7 composite types parse a value by splitting it on every encoding character. A part that has its own subcomponents therefore spreads over several positions and pushes later parts out of place. Serialising a value whose first part is missing also writes a stray leading component separator. Parsing should respect nesting levels, and writing should produce clean output.

Right now Parser calls str.Split(encodingChars), so the component, repetition, escape and subcomponent characters all end a piece. The comment says only the first two pieces are read, so a first part that contains '&' uses up the second slot, and the real second component is lost. I'll split on the separator for the current level instead: encodingChars[3] when isSubComponent is set, otherwise encodingChars[0]. That is the same separator the writer joins with, so a nested type gets its whole text. Splitting on all characters and then regrouping the pieces would be more fragile.

In the writer, the else branch for a null first part calls sb.Append(componentSep) before flushing. The next present part already writes its own leading separator, so that append produces a duplicate. I'll drop it here and make the same fix in the sibling types. Tests should check that a value with '&' in the first part still fills the second, that a null first with a present second round-trips, and that an all-null value writes an empty string.